A formatted document whose Dictionaries section has an entry with no major key, and whose items carry their text in a Value attribute, does not load its dictionary correctly. Looking up such an entry by the default key "ExV" and its minor key should return the values from the Value attributes.

The formatted document hands the Dictionaries section to its own ExternalDictionaryCollection, built directly from the reader. The dictionary reader in the ExternalDataSpace namespace takes the major key straight from the attribute, so an Entry without one gets a null major key. It also takes each item's value from the element text through ReadString, so an Item that keeps its value in a Value attribute ends up with an empty string. I want the formatted document to use the data-space collection: create it with null and call ReadFromXml. I will default the major key to "ExV" and prefer the Value attribute over the text, falling back to ReadString when the attribute is missing. ExternalField, ExternalSource and ExternalSpace move to the data-space ExternalElement base to match.

Duplicate Key attributes within one Entry still throw on Add. That stays as it is and is out of scope here. The test loads a minimal document with an Entry that has Key2="Region" and an Item whose Value is "North". It then checks that GetDictionary("ExV", "Region").KeyValues["N"] equals "North", which covers both the default major key and the attribute value.